The demo program that drives the engine headlessly currently exercises only UI presses and audio, then stops. It never touches a battle, so there is no quick, end-to-end way to see a match run outside the editor. What I want is for the demo to go on and play out one team deathmatch. It should build the map with team spawn points, start a server, load the match scene and have one guest join. It should then print where each player spawned and announce every round phase as it changes, until the match is done. This gives a smoke check that the game-mode loop actually advances.

Right now the demo script builds a small UI, presses a toggle and a slider, runs 60 frames and prints the frame count, the elapsed time and whether the UI audio source is playing. Nothing battle-related runs. The base game-mode system is being filled in. It now creates players, reserves seats from MatchInfo.MaxPlayers, steps through a round-state machine and computes RoundDuration from the match duration. The demo is the natural place to watch all of that happen together in one process.

I have to build by hand what the battle scene would hold. The map is an inactive "Map" object with a "TeamSpawns" group holding one PlayerSpawnPoint per team, at x = -20 for team 1 and x = 20 for team 2. A MapLevelDesign is wired with that group as both its TDM and its deathmatch spawn group, and only then is the map activated, so the fields are set before it wakes. The player prefab carries a PlayerRoot whose _lockRoot is a "Camera" child. The mode prefab carries a TDMGameModeSystem pointing at that player prefab. Both prefabs stay inactive. The BattleScene test helper does the same job more thoroughly, with priority points and drops. I could reuse it, but the demo is a flat script and only needs the minimum, so I inline it instead of depending on the test assembly.

The start-up order matters. First BoltLauncher.StartServer, then BoltNetwork.Instantiate of the mode prefab so the server owns the mode entity. Then LoadScene with a BoltMapToken for "Warehouse" and a Match id, and then Connect with a PlayerConnectData for a guest. After that, mode.Players should hold the host and the guest with their teams and positions. I print those lines straight away.

For the loop, I read BoltNetwork.SessionToken as ITDMGameModeDataState and print only when Phase differs from the last one seen. lastPhase starts at -1 so that the first phase always prints. The loop stops at RoundPhase.Done. The state can be null before the mode publishes it, so I guard against that. RunUntil gets a cap of 30000. With no duration set, RoundDuration falls through to positive infinity, so the mode's own end conditions have to end the round. That is worth checking if the run hits the cap. A test would pin that host and guest land on their team's spawn side, and that the phase sequence reaches Done within the cap.